The command object that gets queued for a device also keeps its own copy of that device's IMEI. Nothing needs this copy, because the command already sits in that device's command list, and the file also has using directives it never uses. Please clean up the type so it carries only what it needs.

Today Command_To_Send_To_Device_Object has a public Device_IMEI field, and the constructor copies its Device_IMEI argument into it. A command is kept in the owning device's Device_Commands_List, so the device is already known from where the command lives and the field only duplicates that. I'm dropping the field but leaving the constructor's Device_IMEI parameter alone. Removing the parameter would force every call site to change, while removing the field only breaks code that reads it. I'll add a short comment in the constructor saying why the IMEI isn't kept. The file's top-level using directives for System, System.Collections.Generic, System.Drawing and System.Windows.Forms also go, the same way they do in the sibling model files.

Before this lands I still need to search the project for any reads of Command_To_Send_To_Device_Object.Device_IMEI. Any such place has to get the IMEI from the list it iterates instead. I also need to check that no code in this file relies on a type from the removed namespaces. The test is simply that the project builds and commands are still sent to and matched against the right device.